Reading the count of an item that was never stored wipes out the player's turbo count. It always resets turbo to full, whatever item was asked for. A missing item should get its own full starting stock and leave the turbos already spent untouched.

Today GetItemCnt checks whether the key "item-" + itemId exists. When it does not, it calls SetTurboCnt(C_MAX_TURBO_COUNT) and returns C_MAX_TURBO_COUNT. So asking for item 1 overwrites item 0's stored turbo count. The asked item's own key also stays unset, which means every later read seeds again and resets turbo again. That is the bug: a player who spent turbos gets them back just because some other item's count was read. The fix is to seed the asked id itself with SetItemCnt(itemId, C_MAX_TURBO_COUNT). Then the key exists afterwards and turbo is left alone. I'll also reword the comment, since it described the old side effect.

For item 0, this ends up the same as before, probably because SetTurboCnt writes the same key. The existing progress test asserted the old behaviour, so it has to flip. After SetTurboCnt(2), reading item 1 still returns C_MAX_TURBO_COUNT, but GetTurboCnt must stay 2.